The account screens are hard to read because many locals and fields carry vague or misleading names. In the cash/bank screen, a cell built from ListPage.Text is called "tb" although it is not a text block, and the "is default account" combo is called "main". In day close the preview is "_p" and a date property is "Date2". Other views use "_r" or an alias for ListPage. This makes review and maintenance error-prone. I want clearer names and less needless casting, with no change in what the screens show or save.

In the cash/bank view the row loop calls ListPage.Text for each column and stores the result in "tb". The code then checks "tb.Child is TextBlock". That check means the value is a container that holds a TextBlock, not a TextBlock itself, so the name misleads. I rename it "cell". The strikethrough on cancelled rows, the colour and weight choices, and the way the element is added to the row stay as they are.

In the account form, the default-account combo is called "main". It is built with the label key "cb.isDefault". It is read once, through AccKit.Picked, when the "isDefault" payload field is built, and once more when it is placed under the "cb.isDefault" field. Calling it "isDefault" makes the name match the label, the payload key and the hint, and the three uses stay in step. No other local in that method is named "isDefault", so there is no clash. I need to rename every use, or it will not compile.

In the list further down there is a cast to FrameworkElement just to set ToolTip on cells[1]. That cast is redundant if the cells array is typed as FrameworkElement or something under it. I should confirm the element type of the collection before I drop the cast. The TextBlock casts for TextTrimming and TextAlignment still have to stay, because those properties belong to TextBlock.

The same clean-up goes through the sibling views. In DayCloseView, "_p" becomes "_preview". The local "a" that holds the stored close record becomes "closed", which also makes clear why the stats come from it when the day is closed. "Date2" becomes "PickedDay", and its callers need a look. In MsmeView, "_r" becomes "_report". ExpensesView drops the "Z" alias and imports the Bills namespace, so it calls ListPage directly, the same way the cash/bank view already does. I need to check that importing that namespace does not bring in a second type with a clashing name.

These are renames and a cast removal, so behaviour should not change. A build is the main check. Existing tests on the payload for saving an account should still pass. The "isDefault" field should still be true only when "yes" is picked. Cancelled cash/bank rows should still show strikethrough text. Day close stats should still prefer the stored close values when a close record exists.